In the agent heartbeat handling, the list that LogAgentOut returns is stored in a variable called agentOut. That name suggests it holds an agent, or says the agent is out. It is really a list of process indices used to build shutdown messages. The name should make this clear so the shutdown loop is easier to read and maintain.

When an agent reports in, the code updates RecentAliveTime and UserIdleTime and then calls LogAgentOut(agent). That call returns a List<int> or null. Each int indexes agent.Processes, and for each one XMLBuilder.BuildShutdownMessage builds a message that SendMessageToAgent sends to the agent's IP address and port. The local name agentOut hides all of this. Nothing in the name says these are process ids or that each one leads to a shutdown message. From the way they are used, they are probably processes whose allowed time or condition has passed. I still need to check that against LogAgentOut.

I'm renaming the local to passedProcessIds and changing nothing else: the null check, the loop bounds and the message-sending calls stay the same. Renaming LogAgentOut itself would touch other callers, so I'm keeping this change local. Behaviour is unchanged, so a build and the existing tests are enough. No new test is needed.